The test for removing a user variable, which checks that `uv-region` is cleaned out of charts, seeds a user holding `uv-region` through the admin user-edit call. Whether that property is stored depends on how the edit endpoint treats the Properties payload, which is unrelated to removal. The test should give the user that property reliably, so it only exercises user-variable removal.

Right now the test posts to `api/Users/Edit` with a Properties string that contains `uv-region` with the value North. It captures the outcome in `status` but never checks it. So if the edit path rejects, filters or reshapes that property, the user quietly ends up without it, and the later removal has no user data to clean up. The chart assertions on `Detail` vars and `Hierarchies` UserProperties would still pass, so the test covers less than it appears to. I suspect the edit endpoint validates property keys or values in some way, but I still need to confirm that before relying on it.

My plan is to keep creating the account through the API with `Properties` set to "[]", so the user row is built the normal way. Then I write the exact JSON straight into `security_Users.Properties` with `Site.Scalar`, matching on the username `uv-holder`. This is more robust than changing the payload to fit whatever the edit endpoint accepts. The N'' literal keeps the JSON intact, and the escaped quotes sit inside a single-quoted SQL string, so nothing needs extra escaping. It would also be worth asserting afterwards that the user's stored properties no longer contain `uv-region`. That is the case the direct seed makes reachable.